When the headless host runs on a machine whose user has no culture set, only invariant, prices in printed order summaries come out in invariant currency formatting, not the way a phone user would see them. Make the host fall back to en-US, and have the printing test check that a priced order shows its price.

The printing test saves a trip from DeliveryDbTests.NewTrip and checks that the order and trip summaries contain the order number, the farm name and the trip id. It never sets ShowPrice or an item price, so currency formatting is never exercised. On a machine whose current culture is invariant, a "C"-style format probably gives a generic currency sign, so a "$3.50" check would depend on the environment. The host's Init is the place to fix this: the phone app runs in its user's culture, so I only step in when CurrentCulture equals InvariantCulture. I set DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture to en-US and leave any real user culture alone.

Forcing en-US inside the test would hide the host's behaviour, so I don't do that. The test sets ShowPrice on the first order and gives every OrderDetail of that order an ItemPrice of 3.5m, then asserts "$3.50" in the order summary. It also keeps the existing assertions. The exact total text depends on how the summary adds up the details, which I still need to check.